Several comments in the query argument code refer to the XML that carries call arguments to the server as the "egalmeza" document, XML or file. That word is unclear and is not used anywhere else to describe this data, so readers cannot tell what it means. The payload is the ISO 10303-28 exchange XML that the code builds. The comments should call it what it is, so that anyone maintaining the argument packing, the temp-file fallback past 32000 characters, or the error handling understands which document is meant. Behaviour must not change.

The comments around argument serialisation use "egalmeza" to name the document built in P28Arguments. That string is closed with "</uos>" and "</iso_10303_28>" and passed through edmiSetArgument in slot 1. The word appears in the note on nested elements and the pos attribute, which is written only when StackLevel == 1. It also appears in the note on the 32000-character COM limit, the inline comment on writing soltaDex_P28Arguments.xml to the temp folder, the note that every argument travels as one document, and the error-handling remark about the internals of the procedure. The meaning of the word is unclear, and the surrounding text already says iso-10303-28. Renaming it fixes the confusion without touching logic.

I am replacing "egalmeza" with "exchange" because ISO 10303-28 is an exchange format, and "exchange XML" or "exchange document" reads naturally in every one of these places. Spelling out "ISO 10303-28 XML" each time would be more exact but heavier. One comment already names iso-10303-28 right next to the term. Rewriting the comments more widely is not needed. Only the unclear word goes, and the sentences stay as they are. The error-handling comment about "the internals of the egalmeza procedure" becomes "exchange procedure". That is less obviously right, because it describes the server-side query, but it is at least no longer opaque.

The code is untouched. The PARAMETERS_IN_XML_STRING option, the length check, the temp file path, and the StackLevel handling all stay the same, so no behavioural test applies. Other files probably carry the same word. I still need to search the project for it so the wording matches everywhere, including any docs or identifiers. A plain text search confirming no occurrences remain is the check.